In the scenery placement code, the yaw cosine and sine are held in cryptic locals named cy and sn. These are hard to read next to the normal-rotation math that uses them. Clearer names are wanted, with no change to behaviour, so the rotation reads at a glance.

The placement routine builds a world matrix from scale, a Y rotation by yaw, and a translation. It then caches MathF.Cos(yaw) and MathF.Sin(yaw) as cy and sn. Inside the per-vertex loop over the model's meshes it turns each normal about the vertical axis: nx is x times the cosine plus z times the sine, and nz is negative x times the sine plus z times the cosine. The vertical component yn is left alone, as the comment says. The names cy and sn are opaque, and cy even suggests a y coordinate. This is part of a wider pass over the code replacing terse or unclear local names with descriptive ones.

I am renaming the two locals to cos and sin and updating both uses in the normal rotation. I am not inlining the trig calls into the loop, because that would recompute them per vertex. The arithmetic is untouched, so no new test is needed. At most, I check that shading of rotated pieces passed to Shapes.Facing is unchanged.